The transport document type enum spells the tachograph certificate member in abbreviated form as TachographCertif, unlike the other members, which are full words. It needs the full name TachographCertificate so it reads clearly and consistently. Every place that uses the enum, including vehicle document lookups, must still compile and behave the same.

In TransportVehicleController, the code builds the vehicle DTO by pulling each document out of the vehicle's documents. It takes the first match per TransportDocumentType: Osago, Osgop, Casco, DiagnosticCard, and TachographCertif. Once the enum member is renamed to TachographCertificate, that lookup stops compiling. So I update the predicate to the new name. The local variable tachographCertif can keep its name, because only the enum reference has to change. The filtering and the first-match behaviour stay exactly as they are.

The document type is probably persisted through the NHibernate mapping as an enum. I still need to check whether it is stored by name or by numeric value. If it is stored as a string, existing rows would need a migration. I also need to search the rest of the solution for other TachographCertif references, including DTOs, the front end and serialized values. A test should confirm that a vehicle with a tachograph certificate document still gets it picked up when its DTO is built.